The debounce and void-tracking service refers to its threading types by their full namespaces everywhere: the timer dictionary, the calls that create and reset the timers, the infinite-period constant, and the delayed cleanup of voided checks. That makes the lines long and hard to read, and it does not match how the rest of the file brings in its namespaces. The code should be tidied so these types read as short names. Behaviour must stay the same: the same debounce timing, the same one-shot timers, and voided checks released after the same delay.

Right now the service writes `System.Threading.Timer`, `System.Threading.Timeout.Infinite` and `System.Threading.Tasks.Task.Delay` out in full. They appear in the `_debounceTimers` declaration, in the `Change` call that resets an existing timer, in the constructor call that starts a new one, and in the ten-second cleanup that removes a key from `_voidedChecks`. The file already imports `System`, the collections namespaces and a few project namespaces, so the long names stand out for no reason. The HTTP client is getting the same treatment for `MediaTypeHeaderValue` and `Task`, so I am doing both files together to keep the style the same across them.

My fix is to add `using System.Threading;` and `using System.Threading.Tasks;` and shorten every occurrence. I also want to fold the `Task.Delay(...).ContinueWith(...)` chain onto one line, since it is short once the prefix is gone. I am choosing imports over a type alias such as `using Timer = System.Threading.Timer;`. An alias would head off a clash if something like `System.Timers` were ever imported, but nothing in this file's imports brings in another `Timer` or `Task`. I should still check the project namespaces for a type of either name before relying on plain imports, because a second match would make the name ambiguous at compile time.

None of the arguments change. `OnDebounceElapsed` and `checkKey` are still the callback and its state, `delayMs` is still the due time, and `Timeout.Infinite` still makes each timer fire once. The cleanup still waits ten seconds before calling `TryRemove`. Nothing here needs a new test, since behaviour is identical. The existing debounce expectation from the comment is worth rerunning as a check: with 500 ms and updates at 0, 300 and 600 ms, one basket goes out at about 1100 ms. A voided check should also be ignored until its key is released after ten seconds. A clean build is the main proof.